When the fireman object is disabled and then enabled again, its walking and stopping animations stop responding. The movement events are unsubscribed in OnDisable but never re-subscribed. The animator should react to walking again after any number of disable/enable cycles.

Right now Awake caches the Animation and CharacterController, bails out early if there is no Animation, and otherwise subscribes CharacterStartsMoving and CharacterStopsMoving to the firemanStartedWalking and firemanStoppedWalking events on MoveFiremanInStation, then starts the idle loop. OnDisable unsubscribes. Awake runs only once per object lifetime, so after the first disable the handlers are gone for good and a re-enabled fireman never switches animations. The subscription belongs in OnEnable, which pairs naturally with OnDisable. I'll keep the initial idle PlayAnimation in Awake, since this change only moves the subscription.

OnEnable needs the same guard as Awake: if _animation is null, it returns without subscribing. That keeps the unsubscribe in OnDisable a harmless no-op, and I'll update the Awake comment to say so. Unity calls Awake before OnEnable, so _animation is already set when OnEnable first runs. A test should disable and re-enable the object, fire the walking events, and check that the animation state changes. It should also confirm that several cycles don't attach the handlers more than once.